The DigitalIO module no longer builds against the shared contracts. The service and settings enum members it uses were renamed from SCREAMING_CASE (ServiceType.DEFECT_FILE, SettingsType.QUEUE_SETTING, Triggers.FALLING and so on) to PascalCase. The module's initialization and its trigger mapping must use the new members and still resolve the same services, settings and edge types as before. Until they do, nothing that depends on DigitalIO compiles, including the tests that set up a machine with services registered under the new names. The leftover Defect alias on TubeContracts.Defect should also be dropped if nothing still uses it.

Today Initialize looks up each dependency in the service registry by ServiceType member: DEFECT_FILE, INSPECTION, CAMERAINFO, DEFECT_QUEUE, APPLICATION, QLINKCONNECTION and SETTINGS. It reads the signal-queue settings through SettingsType.QUEUE_SETTING. Each lookup except the settings-service check is cast to its type, and a missing one throws a "... not found!" exception. TriggersToActiveSignal maps Triggers.FALLING and Triggers.BOTH to the matching ActiveSignal and falls back to RisingEdge. The contracts now name these members in PascalCase. The new test Machine already registers its services with ServiceType.DefectQueue, Inspection, QLinkConnect, CameraInfo and Application, with SettingsType.SignalQueue, and sets Triggers.FallingEdge on pin 0, so the old names here no longer exist.

The fix is a straight rename at each use site. DEFECT_FILE becomes DefectFile, INSPECTION becomes Inspection, CAMERAINFO becomes CameraInfo, QUEUE_SETTING becomes SignalQueue, DEFECT_QUEUE becomes DefectQueue, APPLICATION becomes Application, QLINKCONNECTION becomes QLinkConnect and SETTINGS becomes Settings. For triggers, FALLING becomes FallingEdge and BOTH becomes BothEdges. I could add obsolete aliases in the contracts instead, but that keeps two spellings alive, so I'll follow the new names. The casts, null checks, exception texts and the settings-service check stay as they are. The defaulting to RisingEdge is also unchanged, so any other trigger value still maps to a rising edge.

The main risk is mapping an old name to the wrong new one. Some renames are not mechanical: QUEUE_SETTING to SignalQueue, QLINKCONNECTION to QLinkConnect, BOTH to BothEdges. I'll check each against the enum definitions rather than guess. That matters most in the ternary, because a wrong member there would still compile but silently change which edge a pin reacts to. It also matters for lookups: one that points at the wrong registered service would throw at startup or cast to null.

The Defect alias for TubeContracts.Defect looks unused in this file now, so I'm dropping it. I still need to confirm nothing below still refers to Defect unqualified. The other DigitalIO files, such as the interrupt handler, and the settings code probably use the same enums and need the same treatment. I'll search the project for the remaining old spellings.

For tests, the Machine fixture is the real check. It registers recorders under the new ServiceType and SettingsType members, configures pin 0 as ResetDefectQueue on Triggers.FallingEdge and calls DigitalIO.Initialize. Initialize must then complete without any "not found" exception. A test should also confirm that FallingEdge maps to ActiveSignal.FallingEdge and BothEdges to BothEdge, with anything else giving RisingEdge. It is worth checking too that an interrupt on channel 0 reaches the DefectQueue recorder as a ResetQueue call.